Several parts of the player interface (galaxy map, stock markets, hangars, the free-space mini shop, selling commodities from inventory, abilities, storage, the better-equip window, the mini store in battle, PvP, idle arrows in free space and in stations, free gold buttons, and quest state display) have access conditions that are never filled in from the game's settings. Designers cannot gate these features through data. Each should take its condition from the settings, and be open when none is configured.

The player context has condition properties such as ShowQuestStatesCondition, AllowAccessToGalaxyMapCondition, AllowPvp and ShowFreeGoldButtonsCondition, but nothing in this initialization routine assigns them from Data.EditorParsedData.S.Settings. The natural convention is that each setting key matches the property name in camelCase, so "allowAccessToHangarsCondition" feeds AllowAccessToHangarsCondition, and so on. Note AllowSellingCommoditiesFromInventory and AllowPvp drop the "Condition" suffix, and their keys follow that naming too. I'll read each key as a JArray and hand it to Conditions.Condition.ParseArrayDefaultsToAnd. I'm assuming that when the key is missing, the `as JArray` cast yields null and the parser turns null or empty into an always-true condition, so the feature stays open. That needs a check in the parser. I also need to confirm that indexing Settings with a missing key returns null rather than throwing.

To avoid fourteen copies of the same expression, I'll use a small local lambda mapping a key to a parsed condition. I'll place the assignments before isFirstTime is set and before save loading, so the conditions exist when loaded state or UI code reads them. I'm not caching them across loads because this routine already runs at context setup. A test should set a condition array for one key and check that it gates the feature. It should also leave another key absent and check that the feature is allowed, and give a non-array value and check that it falls back to open.